The help popup test for Job 66 only calls MoveToNextPage directly. It never shows that the on-screen next and prev buttons page the popup, that prev re-disables on the first page, or that next stops at the last page instead of running past it. The test should cover what a player actually does.

Today HelpPopupPagesThenTheNextPopupOpens checks that only the first of four pages is active and that _prevButton is not interactable. It then calls help.MoveToNextPage three times and checks that the last page is active and _nextButton is disabled. That only proves the method works. It leaves out the button wiring and the reverse direction. Driving the test through the buttons, the way the Facebook connect test calls OnPointerClick(null), pins behaviour a player can reach.

So the test clicks _nextButton and checks that pages[1] is active and _prevButton has become interactable. It clicks _prevButton and checks that prev is disabled again. Then it clicks next four times, one more than the three steps to the last page, to cover the edge case. The existing checks that pages[3] is active and next is disabled should still hold after that extra click. The rest of the test, where the queued popup opens after close, stays as it is. The comment also needs updating.